The labelled input controls in sg_Controls (the two-column combo box, the text box and the date picker) each carry their own copy of the left label. Each one repeats the same layout code and the same aaLabel, aaLabelWidth, aaForeColorLabel, aaAcceptNextControl and aaBorderLine properties. Any fix to label behaviour must be made three times and can drift between them. I want that shared part defined once. Every control should keep its current public properties and its current look.

Today sg_ComboTwoCol builds its own private Label in its constructor. It docks the ComboBox to fill, docks the label left with MiddleLeft alignment and width 100, and adds the combo first and the label second. It then wraps lbl in aaLabel, aaLabelWidth and aaForeColorLabel, and declares auto-properties aaAcceptNextControl and aaBorderLine. sg_TextBox and sg_DateTimePicker repeat this word for word around their own input control. The duplication is the whole problem.

I am moving the label, the two boolean properties, the three label properties and the docking routine into an abstract UserControl base. It exposes a protected helper that takes the input control. An interface would still leave each class carrying its own copy of the code, so it does not help. A shared helper module would still need each class to hold its own label and properties, so it does not help either.

The add order matters. The fill control has to be added before the left-docked label, as it is now, so the label keeps its strip. The helper must keep that order.

The combo's DropDownStyle and the date picker's format stay set in their own constructors. Nothing else in the combo class uses lbl as far as I can tell. Callers that set the properties by name should probably be unaffected, though designer files referencing these controls are worth a check.

A test should pin down the following for each control:
- the label sits on the left, 100 wide by default;
- the input fills the remaining space;
- aaLabel, aaLabelWidth and aaForeColorLabel still round-trip their values.